If the player steps out of the root girl trigger and back in while the screen is still fading to black, a second discovery cutscene starts on top of the first. Afterwards the camera rig and camera are left in the wrong state. One entry should give exactly one cutscene run.

Right now `OnTriggerEnter` in `cutsceneRootGirlTransform` starts `rootGirlTransform` whenever the Player enters and `event1Enabled` is true. The coroutine clears that flag only after its first `WaitForSeconds(0.5f)`, once the fade has finished. So a second entry during that half second passes the check and starts another coroutine. `cutsceneSaved` has the same window around its 0.6 s wait. I plan to clear `event1Enabled` at the very top of each coroutine, before the fade call and the first yield. That keeps the guard next to the work it protects and closes the window completely.

The test should re-enter partway through the fade and then let the first run continue past its wait. It should still see the player frozen, the headlamp disallowed and the rig disabled. When the cutscene ends, the checks on headlamp, rig and field of view still apply. I also want it to check that the rig's `MC.LocationAdjustment` pivot and the camera's `nearClipPlane` come back to the values recorded before the run. The cutscene probably changes and then restores these. Overlapping runs would likely record already-changed values or apply the change twice, so these checks are where a double run would show.